The security grid breaks when the user is scrolled further down than the list now reaches, for example after a block or pool shrinks. Paging the local lists then fails instead of showing an empty page. Also, when the grid falls back to the server-sorted collection for a block, scrolled pages show the wrong rows. Scrolling should never fail, and each page should show the correct slice of the full ranking.

Both local paging paths, over `_local_securities` and over `pool`, call `GetRange(visible_begin, Math.Max(0, Math.Min(Count - visible_begin, count)))`. The length is already clamped to zero, but the start index is not. When `visible_begin` is greater than `Count`, `List.GetRange` throws even though the length is 0. The smallest fix is to clamp the start to `Math.Min(visible_begin, Count)`. An index equal to `Count` with a length of 0 returns an empty list, so `done_realy_data` gets an empty page. I leave the length expression as it is. The same clamp is needed in the widget code that pages `_local_securities` with `visible_row_count`.

The fallback, used when `candidates` is empty, builds `SortArgs(visible_begin, count, ...)`, so the server returns only the page itself. The downstream code probably cuts the page out by `visible_begin` again, which shifts the window twice. I still need to confirm that. I will ask for the ranking from 0 up to `visible_begin + count` instead, so the page is cut from the whole ranking. The same change is needed in the matching widget fallback, whose comment must also be updated. Near the end of the ranking the server probably returns fewer rows, and that case should be handled. Tests should check that a scroll offset past the end gives an empty page with no exception, and that a fallback page at a non-zero offset contains the rows at ranks `visible_begin` onward.